The generated serializer does not compile against the protobuf library the project references. Every field header names a wire type member that the library's WireType enum probably does not have; it spells the varint wire type `Variant`. The reply's ErrorCode whitelist also lists a `FAILURE` member that ErrorCode probably lacks, while `DATA_NOT_MACTH`, a code the shop logic can return, is missing from it. The serializer should build again and should accept that code instead of throwing, so clients receive the error.

Right now the command field (field 1) and the state field (field 2) each open with WriteFieldHeader, passing WireType.Varint. The build probably stops there, because the enum member is spelled Variant in the library version we reference. The tag bytes the comments describe, 0x08 for field 1 and 0x10 for field 2, do not depend on the member's name. They only require the varint wire type, which is still the intent. I will rename the member at both call sites and leave the comments about tag values and partial buffers as they are. Keeping a local alias or shim would only hide the mismatch. Using the library's own spelling is the straightforward fix.

The ErrorCode switch is a deliberate whitelist. A code that is not listed throws after the header is already written, and the caller must discard that buffer. One entry names FAILURE, which the enum probably no longer has, or never had. Codes the shop logic returns, such as DATA_NOT_MACTH, need to be listed, or replies carrying them fail instead of reporting the error. I will swap that entry for DATA_NOT_MACTH and keep the odd spelling, because that is what the enum member is called. I will not loosen the whitelist into a cast, since its purpose is to fail loudly on unknown members.

The other serializer files have the same Varint problem and stale ErrorCode names, and they need the same corrections. Their number tables should still be checked against the reader's table. A test should serialize a reply whose state is DATA_NOT_MACTH and confirm it succeeds and writes tag 0x10 followed by the expected value. It should also check that a command writes a leading 0x08, and that an out-of-range enum value still throws.